The building-manager setup code is harder to read than it needs to be. The initialization routine gathers mills, canteens, dorms and the DBs group from the scene under parents held in locals named transform, transform2, transform3 and transform4. Those names say nothing about which building group they hold, and the first one reads like the component's own transform. The canteen lookup also carries a result variable that is never assigned. I want this section tidied so each parent is clearly named and the lookup's intent is plain. Behaviour, init order and list order must not change.

Init finds four parent objects by scene path: AllBuilding/YeJinChangList, AllBuilding/CanTingList, AllBuilding/Dorms and AllBuilding/DBs. For each one it loops over the children, adds the child's controller to the matching list (yeJinChangCtrls, canTingCtrls, dormCtrls, diaoBiCtrls) and calls Init on that controller. NewPlayerJKPos is found and initialized between the mills and the canteens. The parents sit in locals named transform through transform4. The first of these probably shadows the component's inherited transform property if this class is a MonoBehaviour, which makes the loop body look as though it walks the manager's own children. That is a real reading hazard, not just a style point.

I'll rename each local for what it holds: yeJinChangParent, canTingParent, dormParent and diaoBiParent. I'm keeping everything else exactly as it is. That covers the double GetChild(i).GetComponent call in each loop, the Find paths and the sequence. The comments say the list order follows hierarchy order, and that NewPlayerJKPos should stay between mills and canteens if either depends on the other. A rename can't disturb either of those. I could fold the four loops into one generic helper, since they are clearly the same shape. But that is a larger edit, and the comments tie meaning to the exact call order. A rename gives the readability gain without touching control flow. The repeated GetComponent calls stay as they are for the same reason.

In __GetCanTing, the local result starts as null, is never reassigned and is returned at the end. The loop checks HaveEmptySeat on each canteen, and its hit branch probably returns that canteen directly. So result only ever means "nothing found". Dropping the variable and returning null after the loop says that outright. If a canteen has a free seat, the method still returns the first such one in list order. If the list is empty or every canteen is full, it still returns null, so callers that check for null are unaffected.

Nothing else should need to change. All the names are method-local, so no other code can reference them. Callers of __GetCanTing see the same signature and the same results. I should still confirm the hidden hit branch really returns directly and doesn't assign anything, because that is what makes removing result a no-op. The failure mode the comment warns about is unchanged: if an object is renamed in the scene, Find returns null and Init throws.

A test should pin down what the refactor must keep. After Init, each of the four lists should hold the children's controllers in hierarchy order. Each controller's Init should have run once, with NewPlayerJKPos initialized after the mills and before any canteen. For __GetCanTing, the cases are: the first canteen with an empty seat is returned when one exists; null comes back when all are full; and null comes back when the canteen list is empty.